The Splio export should work when no blacklist source is configured. Today, if the secondary URL used for blacklists has an empty path, the export still tries to read blacklist files from it instead of simply skipping that step. The CSV delivery test should cover this setup rather than always creating a dummy blacklist folder. We also want a regression test that confirms every cron task's settings window opens, finds its matching control and saves. This should include the duplicate-clients check, and its saved options should survive a save-and-reload round trip.

In the export configuration, the branch after the first case of the blacklist-loading block runs whenever that first condition fails. It takes `_Configuration.URL2.Path`, swaps slashes for the directory separator, trims the trailing separator and carries on reading from it. Nothing checks for an empty path, so a configuration with no blacklist source probably ends up reading from a meaningless location, or failing. I'll guard that branch so it only runs when `URL2.Path` is not empty. No source then just means no blacklist, which seems the natural reading of an unset path. I'd rather do that than make every caller set a dummy folder.

The existing test `S2_CSV_LivreLesFichiersDansLeDossier` hides the problem because it creates a `listes` directory and passes it as the blacklist source. I'll change it to build the parameters with a bare `VNWURL()` and keep only the delivery folder. That way the CSV path is checked with no blacklist source at all, and it should still deliver its files into `livraison`.

Separately, I want coverage of the parameter windows. The new test turns off `WindowsFormsSynchronizationContext.AutoInstall` so forms can be built in a test run. It collects every `PluginCronTache` from `PlugInfos().Entrees` plus the task found by `ExecutionTache.Trouver("Contrôle des clients en doublons")`. For each one, it resets the stored parameters to an empty string, opens a `FenetreTache` and asserts that `Enregistrer()` returns non-null. The empty-string case matters because a fresh install starts that way. Then it saves a `CronArgsControle` with `TelInvalide` set and one store, "9001", and reopens the window. The reloaded object must keep `TelInvalide`, leave `Email` false, keep exactly that store list, and leave `SynchroTotal` at `DateTime.MaxValue`. That value is presumably the default when it is never set, though I should confirm the class default.